The console controller quietly covers up a badly set-up scene. When no highlighting prefab is assigned, or there is no InputController or main camera, it improvises instead. Console clicks should always take the same path as real input, and missing scene wiring should show up rather than be hidden.

Today, when `highlightingPrefab` is unset, `GetHighlightingPrefab` builds a bare "console_highlight" object with a `ConsoleObjectHighlight`, parents it to the controller, and returns it. `ClickSelectedObject` looks up an `InputController`. When that or `Camera.main` is missing, it falls back to `selectedObject.Select()`. That path skips `ConsoleCallClickCallbacks`, so a console click can act differently from a mouse click. It also hides the fact that the scene lacks its prefab or input controller. I would rather have one path: return the assigned prefab as is, and always click through the `InputController` at the screen point of `ConsolePosition`. Adding more null checks would only keep the two behaviours alive.

The edge cases are now real failures. A scene without the prefab, without an `InputController`, or without a main camera hits a null reference, so every console scene needs a look to confirm it has all three. The same simplification applies to `ConsoleButton`'s highlight and click, while `CursorController` drops its pointer prefab and cursor textures and keeps its plain click mark. A test should check that `HasClickedSelectedObject` becomes true and that the callbacks receive the projected position.